In the alliance statistics tab, when members have provided helps but none were asked, the help ratio row computes Infinity and displays it instead of a sensible value. It should show 0, the same as when there are no helps at all.

The ratio row divides ProvidedHelps by AskedHelps as floats. That never throws, but it can give NaN or Infinity. 0/0 gives NaN, which is already mapped to 0. A nonzero count over zero asked gives Infinity. Nothing catches that, so it flows into the "0.##" format and shows up in the AlStat_RatioHelps row. The code comment even admits that the Infinity case is not caught.

The simplest fix is to extend the existing NaN guard so that Infinity also becomes 0. The alternative is to check AskedHelps == 0 before dividing. That would work too, but keeping the single guard matches the current style, and it covers both cases in one place. I'll update the comment so it describes the new behaviour. A test should set ProvidedHelps to 3 with no asked helps, then check that the ratio entry, which is the third element of the bound _statistics collection, has Value "0".